In FirstPersonCamera's speed-based yaw method, the local names `result` and `fAngle` say nothing about what they hold, and they don't match the comment above them that explains the yaw calculation. Rename them so the code reads clearly alongside that comment. Behaviour must not change.

The method evaluates `_TurnRotation` at the clamped speed fraction `dt.velo / dt.speedLimit` and stores the curve output in `result`. It then multiplies that by `maxAngle` into `fAngle`, and `tf.SetLocalEulerY` applies `turn` times that value. The comment explains the flow in terms of a curve value and a maximum yaw, but the variable names hide this. `result` could be anything, and `fAngle` carries an odd type prefix and doesn't say that it is the top of the yaw range before `turn` scales it.

I'm renaming them to `speedCurveValue` and `maxYaw`, which match the comment's own terms. I'm not restructuring or inlining the expression, because keeping the two named steps makes the comment's example easy to follow. The arithmetic, the clamp and the call order stay identical, and both names are locals, so nothing outside the method is affected. No new test is needed. Any existing check on yaw at a given speed should pass unchanged.